When an order is saved, its attributes are written by querying and editing the order-attribute table directly inside the save routine. This duplicates attribute-handling logic that belongs with orders and can drift from it. Saving should remove and set order attributes through the shared order attribute handling, using the same context, with the same results as today.

Today the save step walks `_removedOrderAttributes`, skips any key that is still present in `_orderAttributes`, and calls `RemoveRange` on matching rows of `_context.OrderAttributes` for `auftrag.AuftragId`. It then walks `_orderAttributes`, looks up a row by id and name, adds a new `OrderAttribute` if none exists, and assigns `Wert`. This is a hand-rolled upsert and delete living inside the save routine, separate from whatever order code handles attributes elsewhere. I want to replace it with `OrderService.RemoveAttribute` and `SetAttribute`, which probably do the same lookup, insert or update, and delete. I still need to confirm that.

I build the service on `this._context`, not a fresh context, so its changes land in the same unit of work and the same transaction as the rest of the save. A separate context would commit on its own or miss pending state. I wrap it in `using` because the service is disposable. I should check that disposing it does not dispose the shared context, or later steps in the save would break. The order of operations stays the same: removals first, then sets, and a key that is re-set is not deleted. A test should pin down re-set keys, removed keys, new keys and updated values for an existing order.